In the camera's strafe-tilt code, the local holding the tilt value we are easing toward is named like a direction, not a tilt angle. It sits beside the `_targetTilt` field, and the two are easy to confuse. Rename it so its purpose is obvious, with no change in behaviour.

In the camera update, after rotating `playerBody`, I compute `-moveInput.x * tiltAmount` into a local called `targetDirection`. Then I ease the `_targetTilt` field toward it with `Mathf.Lerp` scaled by `Time.deltaTime * tiltSpeed`. The value is a tilt amount, not a direction. The field it feeds already carries "target" in its name, so a reader has two "targets" and has to work out which one is the smoothed state and which is the instantaneous goal. I'll call the local `desiredTilt`. That marks it as the raw goal and leaves `_targetTilt` as the eased value.

Renaming the field instead would spread further, because other code in the class probably reads `_targetTilt`, so I leave the field alone. This is a pure rename: the expression, the sign and the lerp stay the same. Other scripts are getting similar local renames at the same time, such as the decay multiplier in the oxygen code and the leftover cooldown in the sonar. A test only needs to confirm that tilt output for a given strafe input matches the old behaviour.